In the skins purchase menu, the loop that builds the ball previews keeps its own counter alongside the loop index. The two always agree, but this duplication makes the code harder to read. I want each button to keep showing its matching skin with simpler, tidier code.

Right now the setup in IAPMenuSkins gathers the BallSkinButton children. It then loops over them with index i while keeping a separate `num` that starts at zero and goes up by one each pass. Inside the loop only `num` is used, both to fetch PlayerData.GetBallSkinData and to pick the button's sphereContainer. So `num` is always equal to i. It is just a second name for the same value, and it makes a reader check that the two never drift apart.

I'll drop `num` and use i directly for both the skin lookup and the container. That keeps the stated rule that button i shows skin i. Behaviour stays the same: instantiate, parent with worldPositionStays false, then ChangeToUI on the PlayerDecoration, and finally hide `buttons`. The same ordering assumption remains, namely that skin data exists for every button index, so that is worth checking. The lives menu is being tidied in the same pass. A quick test would open the skins menu and confirm each button's preview matches its skin.